The method that deletes a project from the database and the displayed list still takes an `index` parameter. It no longer uses it, because the row is found by key after the asynchronous delete. The signature should stop suggesting the index matters, and callers should stop passing a stale position.

Right now `DeleteProjectFromDBAndList(ProjectListItem item, int index)` deletes the item from the database. If that succeeds, it takes a lock on `ListItems` and finds the row with `AreProjectsEqual(item.ToKey())` before removing it. The `index` argument is never read. That is on purpose: the comment says the index is captured before the asynchronous delete, and the list may have changed by the time the continuation runs. Keeping the unused parameter invites someone to "optimize" with `ListItems[index]` and remove the wrong row. So I drop it rather than add a bounds check and an equality check around it.

The caller inside the task continuation must stop passing `index`. A sibling model has the same private method and call site, and it gets the same change. Other callers or overloads still need a look. While I'm here, I compute `item.ToKey()` once, outside the lock, instead of once per element in the predicate. A test should delete a project, then insert or remove list rows before the continuation runs, and check that exactly the matching row is removed.